The path class that handles "orion:" abstract roots, absolute paths and http(s) URLs keeps its own separate patterns for deciding whether a path is rooted (overall, abstract only, absolute only). These repeat root patterns the class already defines elsewhere, so the two sets can drift apart and a path might count as rooted but not parse as having a root, or the reverse. I want one root definition per kind, used both for the rootedness checks and for root handling, with no change to which paths count as rooted.

Right now the class declares three compiled regexes only so it can return them from the IsRootedExpression, IsRootedExpressionAbstract and IsRootedExpressionAbsolute overrides. The combined one matches an "orion:" prefix followed by word characters and a slash or backslash, a leading slash or backslash, or an http/https scheme with a host and a trailing slash. The other two split those same options into abstract and absolute. The class also keeps other root-related patterns, such as the replace-root expressions and the tokenizer, which express the same idea again. That duplication is the problem.

My plan is to point the three overrides at the root expressions I expect are already declared with the other static regexes, _rootExpression, _rootExpressionAbstract and _rootExpressionAbsolute, and then drop the three redundant fields. No other file changes, so those names have to resolve from this class or from BasePath. I still need to confirm where they are declared and that the IsRooted checks are allowed to read them. I would not build the rootedness checks out of the replace-root patterns. Those patterns exist to strip a root: the abstract one requires one or more separators, and the absolute one makes the URL host optional.

The main edge case is any difference between the old patterns and the shared ones. Every option here is anchored at the start, so a rootedness test should not care whether the shared pattern takes one separator or a run of them. A difference in the scheme, host or case handling would still change results. Tests should check "orion:name/", "orion:name\", a bare "/" and "\", "http://host/" and "https://host/" as rooted under the right kind. They should check relative names, a bare "orion:name" with no separator, and a URL with no trailing slash as not rooted. Matching should stay case-insensitive.